The image-drawing code in the chromameter result views is harder to read than it needs to be. In the drawing method, a local called `Image` holds a file path, and it shares its name with the WPF image type. A separate `filepath` variable holds a directory. The wrapper method and `IsFileExists` both contain needless extra steps. Tidy this code so the names say what each value holds and the small helpers read plainly. Behaviour must not change.

Right now `DrawImageCLM_200H` renders the result into a bitmap and encodes it as PNG. It reads `AppDomain.CurrentDomain.BaseDirectory` into a local named `filepath`. It then builds a path under "MITEZA-CRM 40_Images" with a timestamp down to the millisecond and stores that path in a local named `Image`. It saves the file, sleeps 100 ms and returns the path. The calling method copies that return value into another `Image` local and returns it. `IsFileExists` wraps `File.Exists` in an if/else that returns true or false. None of this is wrong, but `Image` suggests an image object when it holds a string, and `filepath` holds a directory, not a file.

I'll rename the directory local to `path` and the full file path to `imagePath`. The caller will return `DrawImageCLM_200H(tr)` directly, and `IsFileExists` will return `File.Exists(filepath)`. I'll leave that method's parameter name as it is, because it really is a file path. The CLM-200E view has the same pattern, so I'll make the same edits there to keep the two views consistent. While I'm in that file I'll shorten its comment about the Render call. I'm not touching the folder assumption, the timestamp format or the sleep. The comments about them stay as they are.

There are no edge cases to think about, because only names and control flow change. The saved file and the returned string stay the same. A test can draw a result and check that the returned path points to an existing PNG in the expected folder with the expected prefix. It can also check that `IsFileExists` still matches `File.Exists`.